In TEnergyBot, the local variable that holds the bot's current capacity is named with a non-Latin letter that looks exactly like a Latin "C". Searching for "CurrentCapacity" or typing the name by hand does not find it or fails to compile. This makes the charging code confusing to read and edit. The same mix-up exists in at least one other bot class. The variable should be spelled with plain Latin letters everywhere it is used. Behaviour must not change, and property lookups must keep working exactly as they do now.

In the command handler, TEnergyBot reads the "CurrentСapacity" property into the local CurCurrentСapacity. Two branches use it. One transfers charge to another TPlayer found in ArrayObject. The other recharges the bot itself after it pays a command's cost. In both, the code caps countCharge at the remaining capacity, subtracts it, and writes the new value back to Properties. The letter after "Current" in the variable name is not Latin, though it renders the same. Editors, grep and anyone typing the name treat it as a different identifier. The compiler accepts it only because every use has the same odd letter. That is why this is a rename and not a logic fix.

I am renaming only the local identifier to the all-Latin CurCurrentCapacity at its declaration and every use: the two guard conditions, the cap comparisons and assignments, the subtraction, and the ToString write-back. I am leaving the string key "CurrentСapacity" passed to Properties alone. It is a runtime lookup key, so changing its spelling here would mean a missing entry on read or a second entry on write unless every producer and consumer of that key changes with it. That key probably has the same odd letter and should get its own look across the project. The other bot class, which reads CurrentCapacityRealSTR and charges a per-resource cost on movement, has the same mis-spelled local, so I am renaming it there too. Any remaining copies in other files still need a search for the non-Latin character.

This is purely a rename, so a test should confirm that nothing else moves. Charging another bot and self-charging should leave the same Charge and capacity values as before. That includes the cases where capacity limits the transfer and where the target is already full. A search of the source for the non-Latin character should no longer turn up the variable name.